The mob behaviour scripts and related classes are full of doubled casts, such as `((LandMovement)((LandMovement)this.GetComponent(...)))`, plus other redundant conversions. They make simple component lookups hard to read and maintain. The code should be cleaned up to plain single casts, with gameplay behaviour left exactly as it is.

In ExplodeDeathMobBehavior the despawn branch fetches the Explosive component and calls Explode. Every frame it also zeroes LandMovement.legsSpeed. Both lookups wrap GetComponent in the same cast twice. The outer cast does nothing, because the inner one already yields the right type. So the fix is to drop it and keep one cast per lookup. I could also cache the components in fields or switch to the generic GetComponent, but that touches lifetimes and initialization. Here I only want to remove noise, so I'm leaving the lookup pattern alone.

The same doubled-cast pattern appears in DeathMobBehavior, PreAttack, Attack, Walk and Flee, in Mob.Awake and in MobPathfinding, so I'm cleaning those in the same pass. Mob's loop can read activeBehaviors.Length instead of going through Linq. OilCan's null check doesn't need its cast. No test should see any difference: the explosion still fires once despawnTimer reaches despawnTime, and legs stay zeroed.